Header values with parameters are serialized wrongly. The parameter list ends with a trailing semicolon, and there is no semicolon between the main value and the first parameter. This gives output like "text/plain\r\n\tcharset=us-ascii;", which mail clients and parsers may misread. The header should serialize in standard MIME form, with each parameter folded onto its own line after a separating semicolon.

ToString currently appends the main value and then, for each entry in parameters, writes a CRLF-tab fold, then key=value, then a semicolon. The semicolon sits in the wrong place. MIME parameter syntax wants "value; name=value; name=value", so the separator must come before each parameter, not after it. With one parameter the value and the parameter have no separator, and a dangling ";" is left at the end of the header. I move the semicolon to the start of each appended chunk so the fold follows it. This produces "text/plain;\r\n\tcharset=us-ascii", and with no parameters the value is output unchanged. The doc comment also describes the old layout and needs the same correction.

Any code or tests that expect the trailing-semicolon form will probably break, so I need to look for callers and fixtures that compare serialized headers. Tests should cover three cases: no parameters, where the output is just the value; one parameter, with no trailing ";"; and several parameters, each preceded by ";\r\n\t".